The SCPI dispatcher tests repeat the same set-then-query-then-check-no-errors pattern by hand across several test classes. The digital demod tests keep their own private copy of it. Tests should share one tidy way to verify settings, so adding new setting coverage is short and consistent.

Right now `ScpiSession` only offers `Send` and `Errors`, so each test class either writes out long runs of sends followed by matching query asserts, or, like `DigitalDemodGroupTests`, keeps a private static `SetAndQuery(scpi, ...)` helper. Reaching the live application is duplicated too. `Dispose` calls `ApplicationFactory.Create(false, null, null, -1, 0, CreateOptions.None, null)` inline, and the marker tests keep their own `Meas()` wrapping the same call. I'll move the helper onto the session as an instance `SetAndQuery` taking (Header, Value, Reply) tuples. It sends every setting first, then queries each one, so a later setting that clobbers an earlier one still shows up. It finishes by asserting the error queue is empty.

I'll also add a static `Running()` for the create call and have `Dispose` use it. Some callers will probably be better off moving to plain SCPI, like the marker test that sets the centre frequency. Existing tests keep their assertions. They just call `scpi.SetAndQuery(...)`, and the suite should still pass unchanged.